After the summon confirmation dialog offers the stone shop because stones are short, opening a friend-point summon that is also unaffordable still shows that shop button. A friend-point shortfall should offer nothing, since the shop sells stones, not friend points. The party test should cover this sequence.

In SummonConfirmationView, the stone branch turns shopButtonGO on when stones are short. The friend-point branch never turns it off, so the button stays visible from the previous dialog. The fix is to deactivate shopButtonGO at the top of the friend-point branch, before the affordability check, so every friend-point path starts with it hidden. I prefer this to hiding it when the dialog closes, because it keeps the logic in one place. It also covers a dialog that is reopened without being closed first.

The existing test, SummonWithoutEnoughStonesOrPointsIsNotSent, only opens the friend-point summon cold, so it can't catch stale state. I will extend it: after dismissing the tip, click summonSegment2/summonButton and assert that confirmShopButton is active. Then cancel and run for 1.5 seconds so the dialog finishes closing. After that, the existing steps click summonSegment1 and assert that neither the summon confirm nor the shop button shows.